Running a code cleanup profile on an editor selection in a file the IDE formats itself, such as Razor, does nothing useful today. The backend does not hand the work to the IDE. The selection should be cleaned up on the IDE side with the chosen profile, and any follow-up should run only once that cleanup has finished.

The backend cleanup service in this class already answers the IDE's calls. It reads the recently used profile from the settings store, bound to the solution's context, and builds a profile descriptor with GetProfileDescriptor. Nothing lets the backend ask the IDE to clean up a selection, though. For files the IDE formats itself, the backend cannot do that work. I am adding a public method, RunCleanupForSelectionOnFrontend. It binds the settings the same way SetRecentlyUsedProfile does and builds the descriptor with the recently used profile's id, so IsRecentlyUsed stays consistent. It then starts the model's RunCleanupForSelection call under myLifetime. The optional callback runs once on the result through AdviseOnce and is called with ?.Invoke, so a null action is fine. The call probably needs adding to the protocol model, and FrontendCleanupAction should call this method.

The test should register an endpoint for RunCleanupForSelection and execute FrontendCleanupAction with the REFORMAT default profile. It should then check that the IDE receives "REFORMAT" as the profile id.